In SmokeVoxelRegions, the loop that records which smoke regions touch each block face uses a local named `fixed_`. The name hides what it means: the voxel layer the face sits on. Rename it so the face-scanning code reads clearly to the next person who edits it. Behaviour must not change.

For each face, the loop takes the face normal from BlockFacing.ALLFACES. It picks LastVoxel when the components of the normal sum to a positive value, otherwise layer 0. It then walks the two loop counters across the face plane and ORs every region bit found there into regionsByFace. The chosen layer is held in `fixed_`. The trailing underscore is probably there only to avoid a keyword clash, and the name says nothing about its role. The nearby comment already calls it "the fixed coordinate along the normal", so the reader has to piece the meaning together. Renaming it to `faceLayer` matches the comment about positive and negative sides sitting on a voxel layer.

This is a pure local rename, so nothing outside this block is affected. The three coordinate expressions for x, y and z must each swap to the new name, with the ternary structure left exactly as it is. No new test is needed. Any existing face-region tests should pass unchanged, and that is the check I rely on.